The tax-detail transaction query and the file-numbering step in this data-access class fail. When the branch filter applies (branch id starting with "A" but not "Axix"), the generated SQL is invalid: the filter text is glued onto the financial-year condition, and the single-firm case inserts a whole select statement into the where clause. The grouped query also appears to reject the GST and state columns it uses. Separately, the step that advances the file counter always reports "Financial Year Range not set". All of these should run cleanly and report the range error only when it truly applies.

The main query is built by string concatenation. The branch filter, lcFirms, is appended straight after "and g.fyear = :finyear " with no "and" in between. When lcFirms is empty that is harmless. When it has content, the result is two conditions with no operator between them, which Oracle cannot parse. The single-firm fallback is worse: it sets lcFirms to "select * from firm_mast where trim(firmcode) = :firmnumber and Trim(user_id) = :userid and nvl(active_status,' ') != 'Y'". That is a full statement, not a predicate, so it can never work inside a where clause.

I want lcFirms to always be a bare predicate and the caller to add "and" only when the predicate is non-empty. For the fallback I turn it into "d.user_id in (select user_id from firm_mast ... != 'Y')". That ties the filter to the firm_mast alias d already in the from list, keeps the same two bind parameters and closes the parenthesis. The other path builds the filter in a loop with an early break. It seems to leave its opening parenthesis unclosed on the branch that does not break, so that branch also needs to append ")". I still need to check that loop's opening text matches this shape, so both paths produce one well-formed predicate. I could make the loop emit a leading "and" itself, but that would spread the joining rule across several places. A single conditional at the concatenation point is easier to check.

The group by clause lists many columns, but none of the a.* GST fields (brokgst, brokcgst, mtfigst, cblokgst, uccgst and the rest), a.cholder, a.tholder or u.state_code. Those are probably selected without an aggregate, which Oracle rejects as not a GROUP BY expression. I will add them to the group by rather than wrap them in MAX(). Wrapping would change the select list and could hide cases where the values genuinely differ within a group. I should compare the final list against the select columns once more so nothing else is missing.

In the file-counter routine, the statement bound with "filecounter" is handed to a data adapter and run with Fill(loRangetbl). A missing range is then detected by loRangetbl.Rows.Count == 0. The statement is probably an update rather than a query. If so, Fill returns no rows, so the check always fails and every run reports "Financial Year Range not set". Running the command with ExecuteNonQuery and testing the affected-row count matches what the statement does. One difference is that ExecuteNonQuery does not open the connection for me the way Fill does. The surrounding code checks gcConn.State == ConnectionState.Open before closing, so the connection is probably opened earlier, but I need to confirm that before relying on it.

Tests should cover the query with no branch filter, the single-firm fallback, and the multi-firm loop path. Each should produce SQL that parses and returns only rows for firms matching the user whose active_status is not 'Y'. A grouped run that includes the GST columns should succeed. For the counter, a year whose range row exists should advance the counter without an error. A year with no range row should still produce "Financial Year Range not set".